In ToggleCharacterRecruited, the local flag is named `on`, which says nothing about what it means. Readers have to trace the logic to work out that it means "this character is about to be recruited." Rename it so its purpose is obvious, with behaviour left exactly as it is.

Today ToggleCharacterRecruited sets a boolean `on` to true when the clicked character is not already in recruitedCharacterListItems. It then allows the toggle only if the character is being removed or there is still room, meaning the recruited count is below teamSlots.Length. Next it adds or removes the item and passes the flag to SetRecruited. If the item is the selected one, it calls UpdateRecruitButton. The name `on` reads like a UI switch state, not a decision to recruit. Calling it `recruit` makes the condition `(!recruit) || count < teamSlots.Length` read naturally: removal is always allowed, and adding is allowed only when a slot is free.

This is a pure rename inside one method, so no other code needs to change. I'm leaving the redundant reassignments in each branch alone to keep the change minimal. Behaviour is unchanged, but a test could still pin down three cases: recruiting is refused when all slots are full, un-recruiting works when full, and SetRecruited receives the new state.